The previous-games list panel stops updating after it is hidden and shown again. Once it has been disabled and re-enabled, it no longer hears receivedPreviousSession. It should receive that data every time it is active, just as it does the first time it appears.

Right now the panel subscribes OnReceivePreviousSessionData to receivedPreviousSession once, in Start. OnDisable removes that listener. Unity does not run Start again on re-enable, so after one disable/enable cycle the panel stays deaf. The natural fix is to register in OnEnable. But the first OnEnable runs before Start, and the tournament manager may not have created mTournamentEventDispatcherHandler by then. So I keep a started flag. OnEnable returns early until Start sets the flag, and Start then calls OnEnable once. After that, every re-enable registers again to match the removal in OnDisable. I need to check that the base panel class has no OnEnable of its own that a new private one would hide.

The sibling upcoming, result, history and current-tab views share the same bug and take the same treatment. A test should disable and re-enable the panel, raise receivedPreviousSession, and check that the handler runs exactly once, not zero times and not twice.